When an arrow hits a zombie without killing it, nothing is announced. Only a death sends "ZombieDead", so the HUD cannot show per-hit feedback such as floating damage or health text at the spot that was struck. Every hit, fatal or not, should be broadcast as "OnZombieHit". It should carry the body part's transform, the health left and the kind of part, so listeners can place and label it.

Right now the hit handler decides whether the hit is fatal with IsFatal, then sets Health to zero or subtracts hit.damage. If the zombie survives it returns early; otherwise it clears the locomotion target, triggers the death animation and broadcasts "ZombieDead" with the game object, type and part. I'll add a broadcast of "OnZombieHit" right after Health is updated and before the fatal branch, so every hit reports its post-hit health and a killing blow reports 0. The HUD needs a world position to anchor text, and a ZombiePart enum alone doesn't give one. So I'll resolve the part to a transform by scanning the zombie's ZombieHitDetector children and taking the first whose part matches.

The edge case is a part with no matching detector. There I fall back to transform.GetChild(0) rather than null, because listeners will probably dereference the transform; the host's logging listener reads part.parent.name. That fallback assumes the zombie has at least one child, which likely holds for these prefabs but is worth a check. A test should check that a non-fatal hit sends the reduced health and a head shot sends 0 before "ZombieDead". It should also check that the transform belongs to a detector of the hit part. The host also needs a listener and a HUD root under the UI root for this to show.